Evaluating a watch page or a single watch page item throws a null reference exception when engineering mode is active but no file data is loaded. Evaluation should still complete and report its result in that case. The edit-mode check should simply count as false when file data is absent.

Both EvalItem and EvalPage first call into Data to evaluate access rights. They then combine that result with Engineering and FileData.EditMode. When edit (or modified) is true and Engineering is true, the code reads FileData.EditMode. If FileData is null, that read throws. This can probably happen when an object is inspected in engineering mode without an associated file. The fix is to guard the member access with a null check in both places. With no file data, EvalItem returns false and EvalPage does not set Modified, which matches "not in edit mode".

I use ReferenceEquals(FileData, null) rather than == null. It avoids any overloaded equality operator on the file data type, which may or may not exist and is worth a quick look. I put the check just before EditMode so short-circuiting keeps the existing order of evaluation. Tests should cover FileData being null with Engineering true and the Data evaluation returning true, for both methods. They should assert no exception, a false return from EvalItem, and Modified left unset by EvalPage. Other uses of FileData.EditMode in the file probably deserve the same check.